When the edit screen loads an existing record, the local that holds the result of DbData.Instance.SelectByKeys is called dataList, even though it holds one row keyed by column name. The misleading name makes the field-filling code harder to read and maintain. Give it an accurate name without changing behaviour.

In the loadData branch, SelectByKeys is called with the table name, its column list and the key values. The result is indexed by column.Name for every column in table.ColumnList. A nullable column holding null gives an empty InputField. Int and real columns are shown through ToString. Everything else is cast to string. So the value is one record mapped by column name, not a list of records, and the name dataList suggests the wrong shape to anyone reading or extending this code.

I rename the local to rowData in all four places it is used. Those are the declaration, the null check, the numeric branch and the default string branch. That is all that references it in this method. I'm leaving SelectByKeys and its return type alone, because the problem is only the local's wording. Behaviour stays identical, so no new test is needed. The existing edit-screen loading, including null display for nullable columns, should simply still pass.